When the form opens on a selected shape whose fill or line is hidden, the "no fill" and "no line" checkboxes come up already ticked because they mirror the shape. They should instead open in their default state every time, so the user decides explicitly.

During initialisation the form copies the first shape's fill color into the RGB NumericUpDowns. It sets FillNoneCheckBox.Checked from ShapeRange[1].Fill.Visible equal to msoFalse. In the line section it fills LineWeightNumericUpDown, clamped at 0, and sets LineNoneCheckBox.Checked from Line.Visible the same way. Setting Checked in code probably raises CheckedChanged. Any handler wired to it then runs while the form is still loading. It may also leave the form in a "none" state the user never picked. The user then has to untick it before the color or weight fields take effect.

I could add a flag to suppress the handlers during load. Since the goal is for both boxes to start in their default state, though, the simpler fix is to stop assigning them from the shape at all. I still need to check that both checkboxes are unchecked by default in the form designer. I also need to look at whether any other code reads their initial state. The fill RGB, line weight and dash-style initialisation stay as they are. A test should open the form on a shape with invisible fill and line. It should confirm that both checkboxes start unchecked and that the shape is not modified just by opening the form.